The Signal Generator quadrant panel for this device never appears among the input panels. Its contents are built, but the panel is missing from the UI, and a later refresh that looks for the panel with Id 0 finds nothing. The Signal Generator panel should be shown with the other inputs and update on refresh.

Right now the method builds the earlier quadrants and appends each one to Model.Inputs. The last one I'm looking at is q2, with its four internal setpoint items. After that it creates q3, a QuadrantTextBlockViewModel with Id 0 titled with the SignalGenerator string. When A10 and its DisplayedValue are non-null, it fills q3 with one item holding the reduced displayed value. But q3 is never appended to Model.Inputs, so it is dropped. Anything that later looks up the panel with Id 0 in Inputs comes back empty. The existing comment even says the panel is built but never added.

The fix is to append q3 to Model.Inputs right after the conditional fill, the same way q2 is appended. Then the order of Inputs matches the order the panels are built in. If A10 is null, q3 is still added, just with no items. That is consistent with how the other panels are handled, and it lets the refresh still find Id 0. I'll update the comment to match.

A separate issue stays as it is: the following panels capture the button state at this point, so this change doesn't touch that. A test should check that after setup, Model.Inputs contains a panel with Id 0. It should also check that when A10 has a displayed value, the panel holds that item.